The fake API server used by the integration tests seeds its data with invented, prefixed text ids such as "ff1", "fd4", "uc1", "usr1" and "enc1-lang-en". The real service hands out plain numeric ids, so the tests do not exercise data shaped like production data and could hide mistakes in how ids are carried, compared or combined into keys. The seed ids should follow the real numbering scheme, and every test that expects particular ids should be updated to match. The behaviour under test should stay the same.

The storefront, foundry-detail and curated-collection tests in this file check exact ids returned through the fake server. The bestsellers filter expects families "ff1" and "ff4". The foundry test pages through 26 families named "ff6" onward for foundry "fd4" and checks that every font-family request carries "foundryID=fd4". The curated test expects "cc1" to "cc3". These ids are only fixture labels. Once the seed uses numeric ids, which I would put in a separate range for each entity type, these expectations break even though nothing about paging or filtering has changed.

I keep every assertion's structure and only change the literals: "1001"/"1004", foundry "604" with families from 1006 for 26 entries, and "811"–"813". The related suites need the same kind of edit. User ids become "101" and user collections "801"/"802". Encodings become "401"/"402", and their language keys are built as "401-411", which probably means the composite key joins the two numeric ids with a dash. Probably the fake server's seed and any id-to-name mapping in it change as well, and that still needs a look.

One thing to watch is that several tests order ids with OrderBy on strings, which uses the default culture-sensitive string comparison. Each comparison here only involves ids of the same length, so the order matches numeric order. If an id range ever crossed a digit boundary, though, that ordering would silently change. The foundry expectation comes from Enumerable.Range and is compared against source order, not a sorted order, so it depends on the server returning families in id order. The tests should still check the 26 total, the 25-item first page, the IsMoreAvailable transitions, and the foundryID query parameter.